When the Facebook friend bonus expires while the player is away from the friend view, and then a second friend is invited and the bonus is started again, the friend panel does not show a fresh countdown for the new bonus. The panel should count the new bonus down from its full duration, so players can see that the restarted bonus is active and how long it has left.

The current scenario only covers inviting a friend, opening the countdown view, and extending the time through the extend-time popup. It checks that lbCountDown moves from 2D 23H 59M to 3D 1H 59M. It does not cover what happens when the bonus runs out while the player is elsewhere. In that case the friend panel's countdown, AddFriendStateInfo/countDown, probably keeps its stale or expired state. That would happen if it only starts or refreshes its timer when the view is first shown, and not when a new bonus begins after the old one lapsed. I want the panel to react to the bonus actually restarting rather than to the view opening, so a later friend invitation refreshes it.

For the test, I extend this scenario. The player leaves through btnAddFriend, goes away for 270000, waits, adds a second friend, and taps btnFacebook on RoomID_0. Then I assert that countDown shows "2D 23H 59M 59SEC". I check only output after the "away 270000" step, because an earlier countdown line must not satisfy the assertion. Whatever supports the away step and the RoomJobsTests.After helper still needs a look in the other files.